On the loss entry screen, saving a loss can crash the form. If the motive field contains text but no item from the list is actually selected, saving throws instead of showing a validation message. The quantity field has a similar problem. It is stored as a decimal, but the stock checks treat it as a whole number, so a fractional quantity or non-numeric text makes the form fail during validation. Users should get the usual friendly error message and focus on the offending field, and fractional quantities should be accepted and checked against the batch's available amount.

Today ValidatingFields only checks that htbMotive has non-empty text, using ErrorOnTextEmpty. The save routine then reads htbMotive.SelectedItem.Tag and converts it with Convert.ToInt16. A comment there admits that this throws when no item is selected. That happens whenever the user types free text into the motive box without picking an entry. The quantity has two problems. ErrorOnTextEmpty only catches empty text. The stock comparisons against objManufactureGroup.ProductLength then call Convert.ToInt32(htbLength.Text), which throws on something like "1,5" or on letters. The save path itself uses Convert.ToDecimal for ProductLength, so validation and persistence disagree about what a valid quantity is.

My fix keeps all the guarding inside ValidatingFields, so the save routine can keep assuming clean input. Right after the empty-text check for the motive, I add an explicit check for htbMotive.SelectedItem == null. It shows the same message ("É necessario informar o motivo da perda.") through ShowMessage, focuses htbMotive and returns false. After the empty check for the length, I add a decimal.TryParse and feed the result through ErrorOnCondition with the same quantity message. That keeps the style of the surrounding helpers. I could have wrapped the Convert calls in try/catch, but that would scatter error handling and hide why a value is rejected.

Because TryParse now guarantees the text parses as a decimal, the three Convert.ToInt32 calls become Convert.ToDecimal: the insert check, the edit check on the same batch and the edit check on a different batch. The comparisons then accept fractional amounts and match the type stored on insert. ProductLength on both objects is probably decimal already, since it is assigned from Convert.ToDecimal. I still want to confirm that, so the comparison involves no implicit narrowing. The comment in the save routine changes to say that ValidatingFields guarantees a selected motive.

Edge cases need care. decimal.TryParse and Convert.ToDecimal both use the current culture, so they agree with each other, and with a Portuguese locale a comma decimal separator works. Whitespace-only input is probably already caught by the empty check, given its flags. I do not add a check for negative or zero quantities here, because that would change behaviour beyond this fix.

Tests should cover four things. Saving with motive text but no selected item shows the motive error and does not throw. Non-numeric quantity text shows the quantity error. A fractional quantity below the available batch amount passes. A fractional quantity just above the available amount triggers the "A quantidade disponível no lote é apenas {0}" message, both on insert and when editing the same batch, where the current record's amount is added to what is available.